Every place that needs the native pointer behind a cloud, feature or options wrapper must first cast the interface argument to `IWrapper` before calling `get()`. This clutters the code, and it fails only at runtime when an implementation does not wrap anything. Callers should be able to call `get()` on these interfaces directly.

In this file, two places cast through `IWrapper` before calling `get()`. The `MGCloud` copy constructor does it to pass `iCloudToCopy` to `Module1.CloudAppend`. The iterator constructor does it to pass `iCloud` to `Module1.InitCloudIterator`. The same pattern repeats across the cloud, feature, mesh and scanner wrappers. The cast exists only because `get()` is reached through `IWrapper` rather than through the argument's own interface. If the argument's interface exposes `get()`, probably by inheriting `IWrapper`, each call site can call it directly. I want to fix this at the interface level, not through a helper that hides the cast. That way a type that cannot hand back a native pointer fails at compile time instead of at the call.

Behaviour should otherwise stay the same. The same pointer goes to the same native call. A null argument still throws a `NullReferenceException` on `get()`. Comments elsewhere that say "the cast throws otherwise" need a look, since no cast remains. A test should check two things: the copy constructor appends the source cloud's points, and the iterator still walks the given cloud from `iPointIndex` in `iScanDirection`.